The controller that plays a unit's hit reaction no longer builds: it refers to the `COTK.Events` and `COTK.efx` namespaces, which the project no longer resolves. It should build again, and a hit unit should still flash, for a short fixed 0.2 seconds.

On a hit, the controller draws a random motion value. Inside a try block it gets the `BeAttackTrink` component from the owner's render layer, adds it on the first hit, and calls `Twinkle()`. The catch is empty, so any runtime failure there passes silently. The build failure comes from the `using COTK.Events` directive and the `COTK.efx.BeAttackTrink` references. The effect classes now live in a plain `efx` namespace; the new `PullupEffect`, for one, is declared there. Several other files are dropping dead `COTK.*` usings in the same way.

I drop the unused using and write `efx.BeAttackTrink` in both places. From inside `COTK.Controller`, this should resolve to the top-level `efx` namespace, as long as no `COTK.efx` remains. If one does, I would need a `global::` prefix instead. I also pass 0.2f to `Twinkle`. I still need to check the current `Twinkle` signature to confirm it takes a duration. A test should confirm that repeated hits reuse the single component rather than adding a second one, and that each hit starts a 0.2-second flash.